Several method names in the lion gameplay animation script are misspelled: the dolphin sound callback is called DlophinSound, and the whistle coroutine is called BlowingWhstleObjectiveComplete. These names are only reached through string lookups, by iTween's onstart callback and by StartCoroutine, so a typo is easy to miss and cannot be searched for. Please fix the spellings so the names read correctly and are easy to find. Every string that refers to them must match exactly, so the dolphin sound and the whistle timing keep working as they do now.

In LionAnimationGameplay, the Dolphin2 move is started with iTween.MoveTo and a hash. That hash names "DlophinSound" as the onstart callback, and this.gameObject is the target. The private method DlophinSound then starts the DolphinMove coroutine. The whistle works the same way. In several places, alongside SetAnimation(0, "Blowing_Whistle", false), the code calls StartCoroutine("BlowingWhstleObjectiveComplete"). These include both branches of the ObjectiveCompleteCounter % 2 check, the later else branch, and the GiftBox path. That coroutine waits 0.5 seconds and then calls Gameplay_lionSound.instance.LionWhistle. The problem is only the spelling. Because every reference is a string, nothing catches a mismatch when the code compiles, and searching for "Dolphin" or "Whistle" misses these names.

I'll rename the declarations to DolphinSound and BlowingWhistleObjectiveComplete, and change each string reference in the same edit. The other option is to switch the calls to the nameof operator or to StartCoroutine(IEnumerator), which would make the compiler check the names. But that would also change how the coroutines can be stopped: StopCoroutine(string) only matches coroutines started by name. So I'll keep the string style the file already uses. The risk is a missed string. If the "onstart" string and the method name differ, iTween quietly skips the dolphin sound. If the StartCoroutine string is wrong, Unity logs an error and the whistle never plays. I need to grep the whole project for the old spellings. That covers other scripts, for example any place that calls Gameplay.instance or this component by name. It also covers any StopCoroutine("BlowingWhstleObjectiveComplete") and any SendMessage, because those would stop matching after the rename.

A similar typo is in the camera script, where stopAnimaton and its comment become stopAnimation. That method is private and is only called by name. Its callers still need checking. They may include an Animation Event on a clip, or an Invoke or SendMessage string. An animation event stores the function name in the clip asset, so the .anim files also need a search for "stopAnimaton". If one is missed, Unity logs a missing-receiver warning and the camera would not reset.

There are no unit tests for this MonoBehaviour code, so I'll check it in Play mode. I want the dolphin sound to start when Dolphin2 begins its move. I want LionWhistle to play about half a second after Blowing_Whistle on both the odd and even objective-complete paths and on the GiftBox path. And I want the camera to reset after the intro. While watching the console, there should be no "Coroutine couldn't be started" errors and no missing-method messages.